The DDSBrowser and ShellFileVersionsApp dialogs each name the entry-type and tree-node-status enums differently, so the same check reads differently from file to file. This file (the DDSBrowser delete dialog) tests file entries with DDSEntryType.FILE and unloaded folders with NodeStatus.NEEDS_POPULATE. Other dialogs use _FileEntryType, FolderEntryType, EntryTypes, TreeNodeStatus and more. All of them should compare against the one shared definition on BaseFolderEntry and BaseTreeNode. Without that, the dialogs drift apart and one enum cannot be changed without chasing every variant.

In this delete dialog, the loop over selected list-view items tests whether `lvi.m_bfe.EntryType` equals `DDSEntryType.FILE`. The recursive folder pass does the same test on each `BaseFolderEntry` in `m_alFolderContents`. Before counting, it checks `m_tnStatus` against `NodeStatus.NEEDS_POPULATE`, calls `m_MainForm.PopulateTreeNodes` if that matches, and asserts and returns false if the status still matches afterwards. The logic is fine. The names are the problem: every dialog in both projects spells this enum and its values its own way, while the fields (`EntryType`, `m_tnStatus`) belong to the shared `BaseFolderEntry` and `BaseTreeNode`.

I am settling on `BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE` and `BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED` as the names everyone uses. Those types live in the `ShellFileVersionsApp` namespace, so this file needs `using ShellFileVersionsApp;`. The other DDSBrowser files that touch them need it as well. I could add aliases that map the old local names onto the shared enums, but that would keep the spelling differences alive. Referring straight to the nested enum makes every dialog read the same.

The edits keep the control flow exactly as it is. The populate-then-recheck shape stays, along with the assertion and the false return, so the counting pass and the delete pass still visit the same entries. One thing to confirm is that `TNS_NOTPOPULATED` really corresponds to the state `NEEDS_POPULATE` stood for, meaning "children not loaded yet". If it meant something else, a folder could be skipped or loaded twice. The same check applies to `FE_FILE` versus the old file value. If it matched a different set of entries, the delete totals would change. Every sibling dialog needs the same rename, and any leftover reference to an old enum name should fail the build. A useful test runs a count pass and a delete pass on an unpopulated folder with nested files and confirms the two totals agree.